Several test classes each have to force the program folder setup and the one-time read of the output tactic templates, in the right order, before any test runs. That ordering is fragile and repeated. Temp-folder setup and template loading should happen once, reliably, before any test, with no class depending on another's static constructor.

Right now DeviceConfigTests' static constructor points SLibX.DirName at a fresh temporary folder. Because ThisAppOutUserTactics reads its templates once per process, from whatever the program folder is at that moment, both PcnDesktopTests and DeviceModelTests have static constructors that run DeviceConfigTests' constructor through RuntimeHelpers.RunClassConstructor and then touch BlockOutput2Coll. That only works if every class that can reach the templates remembers to do it. Any new class, or a test that runs first in some other order, could read the templates from the real program folder or write the built-in ones there.

I'll move the setup into a ModuleInitializer, which runs before any test code in the assembly. It sets DirName to a GUID-named temp folder, creates it, and reads BlockOutput2Coll. Then all three static constructors go, along with the now-unused System.Runtime.CompilerServices imports. The new file uses Path and Guid without an explicit System using, so implicit usings probably need to be on. A test should check that DirName is the temp folder and that the templates load there no matter which class runs first.